Several tests in the game test base repeat the same steps to serve one customer: wait for the customer, make the burger, hand it over, serve the side order, and collect the coins. This duplication makes the tests noisy and easy to get out of step. Tests should be able to serve a whole customer in one step and still learn which seat was served.

Right now the Game base class exposes ServeSide as protected, and tests chain WaitForCustomer, MakeBurger, a drop of bunItem1 onto the customer's Maincharacter seat, ServeSide, and a coin click by hand. Two JobTests repeat that sequence almost word for word. Apart from an assertion placed between the burger drop and ServeSide in one of them, they differ only in the final wait after clicking Coins(Clone): one waits 1.1, the other 2. I want one protected helper that runs the whole sequence and returns the seat. Tests still need the seat, for example to read StaticVariables.OtherItemNo and compute the expected coins. Once the helper exists, ServeSide can become private, so tests no longer piece the steps together themselves.

The helper ends with a wait of 1.1. The level-complete test needs a longer settle, so it adds its own extra wait afterwards. One test asserts "Item Match Order 1 served." before the side is served, and I need to move that check until after the helper runs. The output log should still contain the line at that point, so the test keeps its meaning. The tests should still pin the coin totals and the level-complete popup position exactly as before.